The engine does not compile. Some callers of AllCategories on the evaluator context leave out the boolean flag, and one passes it under a name the interface does not have. Calls that give only a question number should build and behave as if the flag were false.

Right now the interface declares AllCategories(int questionNumber, bool useLanguage) with the flag required. Any call that passes just the question number fails to build. The block renderer call that uses the named argument showHiddenCategories fails too, because no parameter has that name. That renderer's comment says hidden categories are excluded. I can't tell from the name alone whether useLanguage governs hidden categories, so I'll check the implementation before trusting that comment.

Giving useLanguage a default of false on the interface is the smallest fix that makes short calls build. The renderer call then has to use the real parameter name. I could add an overload instead, but the neighbouring interfaces (IsInRange, FindQuestion, FindCategoryList) are being fixed the same way, with optional parameters. One catch is that a C# default on an interface applies only to calls made through the interface. If an implementation declares a different default, calls on the concrete type would behave differently, so I still need to check the implementations. A test should show that AllCategories(q) returns the same categories as AllCategories(q, false).